When the hero trial scene is loaded in the headless player, "KEY_spotGrp1" is only an empty placeholder. The trial window can't find the enemy spot model it looks up by that name, and tapping an enemy's spot does nothing. The level should provide that model and a main camera, so the trial window shows its round and enemies, and a tap on an enemy asks the server for that enemy's details.

Right now the level table maps HeroTrialScene.NAME to a delegate that only calls EngineHost.Placeholder("KEY_spotGrp1"). That gives an empty object with the right name and nothing on it. UI_HeroTrailWndComponent finds that object by name and expects a TrialEnemyCoordModel on it with its spots. A tap on a spot is cast through the scene's main camera, which is the model group's camera. With a bare placeholder, the window has no spots, and no ReqTrialsItemDetail ever goes out.

I'll move the level into its own builder, the way MainScene and the event levels already have one, instead of growing the inline delegate. It will make the placeholder, add TrialEnemyCoordModel, and tag the model's camera "MainCamera". I still need to check that the model creates its camera and enemyCoord spots itself when it is added. A test should enter the trial from the main scene and check the round label, the resurgence count, and the next enemy. It should also check that reset with no tries left shows the tip and sends nothing. Finally, tapping KEY_spotGrp1/enemyCoord1 should log ReqTrialsItemDetail with that enemy's user ID, then ReqRolesFormInfo, with no exception.